The namespace link object in the data collector is cluttered with noise that makes it harder to read and review. Values that are already plain integers are cast to int again: the parsed instance id, target ids, the parent folder id. Results are also parked in a throwaway local just to be returned on the next line. The neighbouring namespace folder code has the same habits. Some nearby files use meaningless names such as "dummy" or numbered counters. I want this code tidied so it reads plainly, with no change in behaviour for links, targets, folders or caching.

Right now the link object calls int.Parse(Id.InstanceData) in several places: the criteria string when querying targets, the update call, the target insert, the load query and the delete call. Every one of them wraps the result in a redundant (int). int.Parse already returns an int, so the cast adds nothing. The same happens with targetId, which is declared Int32 and filled by the insert's out parameter, and it is still cast before it goes into new Uri(typeof(NamespaceTargetObject), ...). targets.Id and table.ParentId are cast to int too. I believe those properties are already int-typed, but I still need to check their declarations before I drop those two casts. If either were a wider type, removing the cast would pick a different Uri constructor overload or fail to compile, rather than being a no-op.

The cause is simply accumulated style: casts and temporaries that probably made sense while someone was editing and were never cleaned up. Nothing is broken, but each cast makes a reader stop and wonder whether a conversion is actually happening. The AddTarget-style method also assigns the cast child to a local named target and returns it. Returning the cast expression directly says the same thing. A null from Factory.GetObject still comes back as null, because casting null to an interface yields null. The comment about null not being cached stays true.

I am choosing to remove only what is provably redundant and keep everything else alone. I am not reworking the repeated int.Parse(Id.InstanceData) into a cached field or helper. That would be a structural change with its own questions: when InstanceData can change, and whether parsing lazily matters under the lock. It goes beyond a readability pass. The criteria strings keep their String.Format with "{0} = {1}". The is-link flag passed as true on update stays, and the plain insert stays, so adding the same path twice still yields two targets. The folder object gets the identical treatment so both classes read alike. I also rename the vague locals elsewhere: dummyBaseObject becomes domainObject, counter2 and counter3 get names after the counters they define, locs becomes backslash, and newUri becomes requestedUri in the name-resolution handler, whose comment I also correct.

Edge cases don't shift. A non-numeric InstanceData still throws from int.Parse exactly as before. The load path still throws ApplicationException unless exactly one row matches.

For testing, the goal is to pin down that nothing moved. Creating a link, updating its name and folder, adding a target, enumerating targets, loading and deleting should all produce the same ids and Uris as before. A non-numeric instance id should still raise the parse exception.